The unit summary breaks when a unit has a viewpoint left at 0 points, which the unit settings screen saves routinely. Output should not fail there: that viewpoint should show an empty allotment and a weighted score of 0. Every other viewpoint must keep its own allotment and weighted score, not its neighbour's.

When the per-unit allotments are copied into tmpTangen, each HaitenList entry is read from jitangen.HaitenList at key - 1, not at key. So every viewpoint gets the previous viewpoint's allotment. An allotment of 0 or less is stored as null, and the rest of the code reads null as "no allotment". Later, when KantenData is built, the guard before GetValueOfOmomi checks the raw tan.HaitenList[kanten[i].KANTEN_CD] for null. The value it then dereferences is kantenHaitenVal, the cleaned one. A raw allotment of exactly 0 passes the guard, kantenHaitenVal is null, and .Value throws.

I'll read jitangen.HaitenList at the same key. I'll also make the guard test kantenHaitenVal itself, so the check and the dereference use the same value, and a 0 allotment falls into the else branch. I prefer this to adding a separate "> 0" test on the raw entry, because it keeps one notion of "no allotment" for the whole path.

A test should set one unit's second viewpoint to 0, then build the units with GetTangenHasKantenEachOfTangenData. It should assert that this viewpoint's KANTEN_HAITEN is null and its KANTEN_OMOMI_HAITEN is 0. It should also check that another unit's first viewpoint still gets its own weighted value, which catches the off-by-one.